The eKYC data fetch (getEkycData) returns the nominee/POA section (table J7) with a hardcoded POA type of 0 and a blank POA name. It ignores what is actually stored on the client's POA record, so DDPI or other POA details never reach the caller. The section should report the real POA type and its linked description, and a test should confirm this.

Today the J7 query in getEkycData selects a literal 0 as poatype and a run of spaces as poaname. The joined POA row m is already available, since m.authappstatus comes from it, but its type and name are thrown away. The existing test hides this: it seeds the poa row with poatype 0 and an entitytype row keyed 0 ('EPOA', 5, 'DDPI'). A hardcoded 0 therefore lines up with the seed data by accident, and any description looked up through the type looks correct. The fix is to select m.poatype and m.poaname from the joined row rather than constants. That is simpler and more honest than keeping the literals and patching values in afterwards.

To make the test tell real from hardcoded, I'll move the seeded POA type to 3 in both the poa row and the matching entitytype row, keeping the SPOA row at 5. Now a constant 0 would find no entitytype match. The test should assert that j7 carries DESCRIPTION "DDPI" and TYPE "SPECIAL", which means the type-3 entry's reference to 5 also resolves. I still need to check how J7 maps poatype onto those DESCRIPTION and TYPE columns. The existing asserts on nominee name, holding description and VALUECHECK_G should keep passing. So should the check that an unknown client yields no rows.